In the combat ledger, the kill-attribution method and the static `Deserialize` both use a single-letter local named `k`. In one it holds the killer's pawn id, and in the other it holds the ledger being built. The same letter stands for two unrelated things in methods close together, and neither use says what it is. That makes both methods harder to read and review. I want these locals to read clearly for what they hold, with no change at all to how kills, hunts or deserialization behave.

Today the death-reporting method puts the id found in `_lastDamager` into a local called `k`. It passes that to `Rec(k)` to credit a hunt or a kill, and it returns `k`. Separately, `Deserialize` builds a new `CombatLedger` into a local also called `k`. It returns that early when the blob is empty or the header doesn't match, calls `k.Rec(id)` for each line with a non-empty id, and returns it at the end. Nothing is broken. The problem is readability: a reader skimming the file sees `k` as a pawn id in one place and as a whole ledger a few dozen lines later. Those are also the two spots where the logic is subtle, with once-only death counting, the consumed mark, and duplicate lines overwriting totals while appending battles.

I'm renaming the first to `killer` and the second to `ledger`. Both are plain descriptive names, matching the domain words the comments already use. A comment would only paper over the name, and a broader cleanup of the other short names (`a`, `t`, `r`, `f`, `n`, `I`, `PI`, `PD`) would widen the change beyond the confusing pair, so I'm leaving those alone. Both `k`s are method-local, so nothing outside their methods refers to them. I still need to check each rename against every use in its own method. That means the `out` variable, the `Rec` call and the return in the kill path, and the early returns, the `Rec` call and the final return in `Deserialize`. A leftover `k` would fail to compile, so the compiler catches misses.

No behaviour changes, so existing tests should pass untouched. If anything pins this down, it is the behaviour around the names: a repeat death report for the same key returns null, the killer's id comes back and their kill or hunt count rises, and `Deserialize` yields an empty ledger for an empty blob or a foreign header and a populated one when lines after the header carry non-empty ids.